The shared framework has renamed several enum members: the process-step flags, the temperature graph selection values, the profile type and the publication thread. The profile management view models still use the old names, so the module no longer builds against the current framework. I want the profile editor to compile again and to behave exactly as before. Each process-step checkbox should still toggle only its own flag, and the heating-zone list and highlights should still follow the graph selection. This matters because profile editing is unavailable until the module builds.

This view model exposes one boolean property per process step. Each getter returns false when SelectedProfile is null and otherwise tests a single bit with HasFlag on SelectedProfile.ProcessSteps. Each setter ORs that bit in or masks it out, which leaves the other steps unchanged. Further down, the handler for graph selection changes branches on TemperatureProfile.Selection. The neutral selection clears zone highlights, disables the heater config tab and hides Copy All. The desolder and solder selections pass a copy of the matching target graph's TargetItems to SetNewHeatingZoneList. After the branches, SelectedTimeZone is always reset to the first zone or to null.

The problem is that the names are out of date. PridanexProcessSteps now calls its members PreSolderingInspection, Inspection, Place, Solder and Desolder, where it used to use BeforeSolderInspection, InspectionIn, Placement, SolderIn and SolderOut. TemperatureGraphSelection has changed its solder and desolder members to SolderGraph and DesolderGraph. The value this code treated as "no graph singled out" is now Both. The neighbouring profile list view model runs into the same renames: ProfileType.SolderProfile becomes ProfileType.Profile, PublicationThread.MainThread becomes UIThread, and the initial selection passed to TemperatureProfileViewModel becomes Both.

I could add the old names back into the enums as aliases with the same values. That would make this file compile without edits. It would also leave two names for every bit, and the framework would carry that indefinitely. The sibling view model already needs edits of its own, so I'd rather move every caller to the new names and keep one vocabulary. Casting to raw integers is worse, because it hides the meaning of each flag. The renaming is mechanical. In each property the getter, the set branch and the clear branch must all name the same member, otherwise a checkbox would read one bit and write another. I also need to make sure each renamed member still stands for the step its property describes, probably by checking the enum definition. I'll update the comments next to the selection checks so they say "Both" and no longer say "None".

The neutral branch is the one case where the meaning deserves a check, not just the name. The clearing logic must still run for the selection where no single graph is being edited, and the rest of the framework now calls that selection Both. I should confirm that no other member now plays the role the old None played. Otherwise highlights could stay set. The null handling is unchanged: with no profile the flags read false and writes are ignored. The final assignment to SelectedTimeZone still runs for every selection, so assigning null still returns HandleEvent to tab 0.

The other view model needs the matching edits. It filters the list to ProfileType.Profile, publishes PridanexProfileChangedEvent on PublicationThread.UIThread after saves and deletes, and starts TemperatureProfileViewModel with Both. That file also switches from the _settingManager and _systemBoardControlManager fields to the SettingManager and SystemBoardControlManager properties. Any other user of these enums in the module probably needs the same treatment, and a full build will show where.

A test should toggle each process-step property on a profile that has other bits set. It should assert that only the intended bit changes, and that the getter then reports the new state. With SelectedProfile null, it should assert the getter returns false and the setter throws nothing. For selections, it should assert three things. Both clears the highlights and disables the heater config tab. DesolderGraph and SolderGraph each fill HeatingZoneList from their own graph, so five chart items give three zones. The graph's own TargetItems keep all of their entries afterwards.